With a system drawn per floor and piped, showing only 1F still lets a rubber-band drag grab shapes that belong to 2F. Dragging around 2F's indoor unit takes the unit and its label, and Delete then removes them without the user seeing it. Selection should only ever pick up shapes on the floor that is shown.

When the floor grid gets focus, it resets the view mode so that each floor's layers follow the floor shown. The comment I'm adding says this reset covers the power wiring, piping and wiring views' modes. Today PowerDrawing, LayerEdit, SingleDrawing_Easy and SingleDrawing_Normal are separate enum members, so code that branches on [Select], 冷媒配管 or Wiring probably never matches them. When that happens, 2F's layers stay selectable even though 1F is shown. I'm making PowerDrawing equal to [Select], SingleDrawing_Easy equal to 冷媒配管, SingleDrawing_Normal equal to Wiring, and LayerEdit equal to 20. This matches how PowerWire already aliases [Select], and it saves me from adding a branch for each of these names in every place that checks the mode. I still need to check that nothing relies on these members being distinct, for example a Select Case that lists both names of a pair, or values that get persisted.

The test uses the existing helpers: it separates the drawings for two floors, pipes them, and shows 1F. It then finds the indoor unit whose Shape.LayerKey \ 1000 is 2 and drags a band 60 pixels out on each side of its middle. The test asserts that Page.Selection is empty. That rules out both the unit and its label, and it covers the piped case where the floors share a system.